When placing a Damper or AirVolume part, the preview symbol panel is sized using the valve symbol-size setting, not the damper one. Changing the damper symbol size in the single-line settings therefore has no effect on this preview, which is confusing. It should follow the damper setting.

In the branch for parts whose parent folder ClassName is "Damper" or "AirVolume", I compute viewScale2 as the inverse of the current viewport scale. Then I ask SingleLineSetting.PurposeSymbolSizeValves for the symbol size at that scale, halve it, and scale point.X and point.Y by it for DisplaySizeW and DisplaySizeH. The problem is the source of the size. This branch handles dampers, yet it reads the valve setting, probably copied from a valve branch nearby. A user who tunes damper sizes never sees the preview change.

The fix is to read PurposeSymbolSizeDampers in its place and keep the rest of the math, with its 0.5 factor, rounding and Abs, as it is. AirVolume shares this branch, so it follows the damper size too. That matches the grouping the condition already makes. I still need to check that the actual placed symbol uses the damper setting, so preview and result agree. A test should set different valve and damper sizes and check that the panel dimensions follow the damper value.